Checking a day against a recurring period throws an exception when the period's start or end date is 29 February and the target year is not a leap year. The check should handle such periods without crashing and still compare by whole dates, ignoring time of day.

Right now `start` and `end` are built with `new DateTime(year, month, day)`. For recurring periods, the year comes from `StartDate.AddYears(increaseYear)` or `EndDate.AddYears(increaseYear)`, but the month and day come from the original date. `AddYears` already moves 29 February to 28 February in a non-leap year. Rebuilding the date from the original day number drops that adjustment and asks for 29 February in a year that has none, which throws `ArgumentOutOfRangeException`. Any call that reaches this code for such a period in a non-leap year fails.

The fix is to take `.Date` of the shifted value, and `.Date` of the original for non-recurring periods. That keeps the rule of dropping time of day and lets `AddYears` do the leap-year clamping. The non-recurring branch gives the same dates as before. A recurring 29 February boundary now lands on 28 February in non-leap years. Tests should cover a recurring period with a start or end on 29 February, evaluated for a day in a non-leap year. They should check that no exception is thrown, that the boundary is treated as 28 February, and that leap-year evaluation still uses the 29th.